Floating numbers (damage and similar pop-ups) sometimes draw underneath health bars or other panel widgets when they should always appear on top. Each newly spawned floating number needs to render above every bar, whatever the bar's depth is.

A static max_depth, shared by all panels, starts at 5000000 and goes up with every floating number, so each new number draws above older ones. Bar depths, though, are set separately. They are based around 9,000,000 minus distance×100, and the loop over depthKeeper (which I take to be in OnUISet3DPos) gives each widget bdepth plus its stored offset. That puts bars above the starting max_depth. A new floating number can therefore get a depth below a bar that is already placed and end up hidden behind it.

The simplest fix keeps the counter authoritative. Each time the loop sets a widget's depth, I raise max_depth to at least that depth plus one, using Math.Max so it never drops. I rewrite the comment to describe this. One edge case is bars that move closer later and get a higher depth; the next update raises max_depth again. A test should set a bar's depth and check that the next floating number's depth is strictly greater.